The public star-worth property on PlayerFloorScore is called C_ScorePerStar. The "C_" prefix makes it read like a constant, yet the value grows with the input delay. It should be exposed under a plain property name, and every caller should be updated to match.

Today PlayerFloorScore exposes a static getter, C_ScorePerStar. It returns c_ScorePerStar multiplied by GetStarScoreMultiplierForDelay(), cast to int. So the value is computed and depends on the delay, and the "C_" prefix misleads readers who expect a fixed constant. The private backing field c_ScorePerStar really is the constant, so it keeps its prefix. I'm renaming only the public property, to ScorePerStar, and leaving the getter body and the comment about the multiplier as they are. I could have turned it into a method, but the callers treat it as a value, and a property keeps them simple.

Inside the class, the floorScore computation multiplies _numStarsCollected by the property, so that reference has to follow the rename. Outside it, the block code that builds the "+N" popup text references it, and so does a comment in the test. Anything else that uses the old name still needs a search. There is no behaviour change. The existing test, which checks that one star adds between 1500 and 1700 to ScoreFloor, should pass unchanged.